In ClickToMove, the spin-damping strength is held in a variable called tempData. The name says nothing about what the value is, so the damping block is harder to read and tune. It should be renamed to describe what it holds, with behaviour unchanged.

Right now ClickToMove sets tempData to 40 and multiplies it by 3 in each of three branches: power only, mass only, or both. That gives 120 whenever either bonus is active. It then applies a torque of minus angularVelocity times tempData times dt. The comment above the block already calls this "spin damping strength", but the variable name hides that. I'm renaming it to spinDamping so the name matches the comment and the AddTorque call reads as written.

This is a rename only. I'm deliberately leaving the three identical branches alone, even though they could be collapsed into a single isPower || isMass check. Folding that in would mix a logic edit into a naming cleanup. The inertiaTensorRotation assignment and the velocity snap stay untouched too. Nothing should behave differently, so no new test is needed. Any existing damping check should still see 40 with no bonus and 120 with either bonus or both.